Measurements currently fall back on the instrument's globally registered VSA server when the program gives them none. They also treat a missing calc-engine pool as empty when releasing resources. These hide wiring mistakes. The program that hosts a measurement should supply its server and its engine pool explicitly, as it already supplies the platform database, so missing dependencies are not silently papered over.

Right now the BebopServer getter returns the variable's value, or else InstrumentServiceProvider.GetService<IBebopServer>(). BebopHandlerBase does the same fallback in its constructor, and another measurement's getter does it too. ReleaseResources iterates BebopCalcEnginePool ?? an empty array, so a measurement that never got a pool quietly releases nothing. Each of the server fallbacks lets the measurement reach out to a global service locator instead of receiving what it needs. I want the host program to be the single place that hands these over. I'll strip the fallbacks so the getters return just the variable's value and the handler base stores whatever server it is given. ReleaseResources will iterate the pool directly, with a comment noting that an unassigned pool makes the loop throw.

The host has to change with this. For a local, non-remote measurement it should hand over both the platform database and the BebopServer before Initialize, because the demodulators build their engine handlers there. It should set the variable when one exists and is null, and otherwise set a writable property that holds nothing. The LteAdv setup path must also assign BebopCalcEnginePool. Tests should pin down that Initialize sees a non-null server and that ReleaseResources succeeds once the pool is assigned.